When a fade finishes, the final alpha is written to the wrong CanvasRenderer instead of to the fade panel's image. The failed screen's dark panel can stay opaque after pressing continue, or fail to reach full opacity. The panel's alpha should land at exactly 1 after a fade-in and exactly 0 after a fade-out.

In FadeController, the branches that assign the final values enable or disable `_fadePanel`. They then call `this.GetComponent<CanvasRenderer>().SetAlpha(...)`. That is the renderer on the controller's own GameObject, which is probably not the object that holds the `_fadePanel` Image. So the panel's renderer never gets its final 1 or 0. If the controller's object has no CanvasRenderer at all, the call throws. The fix is to read the renderer from `_fadePanel.gameObject`, the same object whose `enabled` flag is set in that branch. Caching the renderer in a field would also work, but reading it straight from the panel keeps the change small. The two spots, fade-in to 1 and fade-out to 0, need the same correction.

A test should cover the failed screen. It reads `_fadePanel` from the `_failedFadeController` used by FailedUIController and checks that the panel's `canvasRenderer` alpha is 1 on failure. After pressing continue and returning to Battle, the alpha should be 0.